Role checks across the app pass role names to `RolIzinli` in mixed styles: array initializers, collection expressions, and a stray static using. The call sites should read uniformly and pass the role names directly, so permission checks stay easy to read and to audit.

In this file, completing an işleme emri (status "tamamlandi") is blocked unless the call is internal (`Ic(0)`), the user is `Yetkili(app)`, or `app.Kimlik.RolIzinli` accepts the "muhasebe" role. The role is passed wrapped in `new[] { "muhasebe" }`. Other call sites do the same, with one or more role names, and one uses a collection expression. `RolIzinli` is probably able to take the names as params arguments, or is being changed to do so, which makes the array wrapping noise.

I pass "muhasebe" straight through. The rule and the error message stay the same: only the syntax changes. The same cleanup goes into the ihracat, işleme, pozisyon and SgArayuz pages and into `MaliyetGorur`. I still need to check that `RolIzinli` has a params overload. I also need to check that the `CyYonetici` static using being dropped elsewhere does not remove a helper this file relies on. A test should confirm that a muhasebe-only user can still complete an emir and that a user without that role cannot.